When an encrypted asset bundle cannot be decrypted (bad data, or a version key that has since changed), the exception ends the whole load coroutine, so nothing falls back and callers never hear back. Failed decryption should be logged and treated as a failed load.

Right now the AllRes branch calls AES.AESDecrypt and passes its result straight to AssetBundle.LoadFromMemoryAsync. If decryption throws, the coroutine stops right there. The loop over orders never moves on, and the code after it never runs. I will wrap the call in a try/catch, log e.Message, and leave afterDecode null. When it is null, abcr becomes null. Yielding null in a coroutine only waits a frame, and the existing check for abcr being non-null with a loaded assetBundle already treats that as a failure. I prefer this to adding a separate failure path, because it reuses the handling that is already there. I also recompute inputurl and versionkey (from Md5.ChangeFileNameToMd5 and AES.NewVersionKey) at the top of each loop iteration. That way each source attempt uses current values, rather than ones that may have been set earlier and gone stale.

The same pattern appears in several sibling loaders, and they need the same treatment. One of them hands the decrypted bytes to loadedFinish. After this change those bytes may be null, so its callers still need a look to confirm they handle that. A test should feed undecryptable bytes and check three things: an error is logged, no exception escapes, and loading continues to the next source order.